Several test classes that drive forms through their toolbar click handlers each spell out the same steps by hand. They fetch ultraToolbarsManager1, build a ToolClickEventArgs from a keyed tool, and pass both to the handler. One test class even keeps its own private copy of that routine. The aim is for every form test to simulate a toolbar button press in a single short call with the form, the handler name and the tool key, so the tests read clearly and stay consistent.

Right now FormsTests clicks Bold and Save on the RTF document by fetching the form's ultraToolbarsManager1 through Field and calling Handle with the manager and a new ToolClickEventArgs wrapping manager.Tools(key). The whiteboard test does the same thing. It declares a local manager only to use it for that one call. MoreJobsTests already has a private Shared Click that does exactly this. It cannot be reached from FormsTests, so the boilerplate repeats. I'm moving Click into the shared Piece module, next to Handle and Field, as a Friend Sub. Piece then needs to import Infragistics.Win.UltraWinToolbars. MoreJobsTests drops its private copy, and FormsTests calls Click directly.

Click always looks up a field named "ultraToolbarsManager1". The whiteboard form's handler is called WhiteBoardUltraToolbarsManager_ToolClick, but the test already read ultraToolbarsManager1 from the board, so the field name holds there. In the RTF test, the local manager still has to exist, because the test sets the Bold StateButtonTool's Checked before clicking. Only the Handle lines change. I keep the handler name as a parameter instead of deriving it, because the two forms name their handlers differently. The existing assertions already cover the behaviour: bold selection font, the saved file existing, and the MRU list's first key.